Filtering by the SysRef system reference in this search model currently has no effect. A value set in SysRef_1 never reaches the stored-procedure call, so results are not narrowed by it. The filter should be passed through like Notes_1, so users can find records by their system reference.

The model builds its procedure-call string by concatenating one optional fragment per filter property. Each fragment is emitted only when its value is present: nullable dates through HasValue, strings through a null check, and foreign keys through ToString() with the quoting flag set to true. SysRef_1 is a string filter, but it has no fragment, so whatever a caller sets is silently dropped. The fix is to add a fragment for it that follows the Notes_1 pattern: skip it when null, otherwise append ",@SysRef_1=" with Utils.valNull(this.SysRef_1, false). I'm placing it next to Notes_1 to match the other text filters. I'm assuming from the name that a SysRef_1 property exists on the model, and that should be confirmed.

The stored procedure also has to accept a @SysRef_1 parameter. I still need to check that, because a named argument the procedure doesn't declare would make the call fail. An empty string still gets sent, the same way Notes_1 behaves. A test should check that the generated string contains the SysRef_1 argument when the property is set and leaves it out when it is null.